When a colonist has apparel hidden from the body portrait, drawing the portrait takes those items off and puts them back on. That can change the order she wears them in and drop their forced or locked state. The portrait should leave hidden items out without changing what she wears.

Right now the body portrait code collects the worn apparel whose def name is in hiddenApparelDefs and calls pawn.apparel.Remove on each item before rendering. In the finally block it calls pawn.apparel.Wear to put them back. That is a real unequip and re-equip. Wear probably puts items back in its own position, not where they were, and the forced or locked status tied to the item is likely lost. So a cosmetic setting ends up changing the pawn's actual gear.

I'll snapshot WornApparel into wornList instead, remove the hidden items from WornApparel directly, and in the finally block clear it and add the snapshot back. That restores the exact order even if rendering throws. When nothing is hidden, hiddenList stays null and nothing is touched. The test hides one item and unhides another, then ticks and draws a frame, probably so a fresh render happens. It asserts the logged render leaves out the hidden apparel, and that Alice's WornApparel still equals the snapshot in order.